A serial-input graph is currently of little use. After it is created, its samples are not placed with the frame's scales and it is never registered in its frame. Redraws also assume that every graph has storage. Users who feed samples one at a time want to see the last WindowSize samples in a moving window, with the axes following the data and the curve actually drawn in the frame.

When the graph type is SerialInput, the creation code builds a GraphOfVisor2DSerial and gives it a pen, and it does nothing more. The graph keeps whatever ScaleX and ScaleY it had, which are probably none. Its WindowSize setter never gets to size ScaleX. It is not added to the frame's ArrGraphs, so the frame's redraw never sees it, and the engine state stays as it was. I am giving the serial graph the frame's own UsedScaleX and UsedScaleY through IFrameXY and marking its scale usage as InternalScale. Then I assign WindowSize to itself so the setter runs now that ScaleX exists, which sets the point count and resets the range to 0..WindowSize-1. After that I add the graph to the frame under its own Id and set the state to EReady. Going through the general CreateGraph path is not an option, because it expects storage, and the serial graph has none.

The same assumption exists in the redraw loop over AUXGRAPH. It reads ObjGraph.ObjStorage and then clears and rebuilds the lines. For a serial graph that would wipe the samples it placed itself, or fail on Nothing. So when there is no storage the loop skips the graph. Tests should cover four things: the window shows exactly the last samples, the frame's X range runs over the sample numbers, a pixel of the curve is drawn, and a larger value rescales the points already in the window.